Several gameplay scripts spell out tweening types and delegates in full, like DG.Tweening.Tween, DG.Tweening.Ease and new TweenCallback(...), or add redundant calls like ToString on a string. This makes them noisy and inconsistent with the rest of the code. Clean this up without changing any behaviour.

In Num, the tween field is declared as DG.Tweening.Tween, and the number animation calls DG.Tweening.DOTween.To with DG.Tweening.Ease.InOutExpo. Other scripts such as Surface already call DOTween and Ease unqualified, so the full namespace here is only clutter. I'll shorten these to Tween, DOTween and Ease. That needs a using DG.Tweening directive among Num's first few lines, which I still need to check. I also need to make sure no other type called Tween or Ease in the project makes the short names ambiguous. The same tidy-up goes into the other scripts: passing method groups straight to OnComplete instead of wrapping them in new TweenCallback, dropping go.name.ToString(), and trimming UnityEngine.Screen to Screen.

Nothing should change at runtime. The tween in Num should still animate from the current texture offset to Data.OffsetX[bombNum] over 0.4 seconds with InOutExpo, and it should still be stored in tween so other code can kill or check it. A test only needs to confirm that the digit offset animation and its parent.isDestroy early return behave exactly as before, and that the project compiles cleanly.